The guild war score panel (GuildSimpleScoreDialog under DomainScorePanel) stays on screen after the server announces that the war has finished. It should close on its own when the war ends, so players are not left with a stale score overlay.

Today the panel opens during a guild war, shows the kill count, and requests war data with RequestViewMGWarData. When the server sends NotifyMGWarFinish, the client probably does not dismiss this dialog, because nothing tied to that notification tears it down. The fix belongs in the handler for NotifyMGWarFinish. That handler should find the open GuildSimpleScoreDialog and close it. Closing it from the UI's own update loop or a timer would be the wrong choice, because the server message is the authority on when the war is over. One case still needs a look: whether the handler should check domain_id against the domain the panel shows. In the test both are 0.

I extend the existing test that opens the panel and checks the "1" kill count. After the last RequestViewMGWarData assertion, I have the server send NotifyMGWarFinish with domain_id 0. The test then asserts, using TestSupport.FramesUntil, that RemakeTests.Find returns null for GuildSimpleScoreDialog under DomainScorePanel. This happens before GuildLogic's Clear and the PvP mode reset, so the test shows that the finish message alone closes the panel.